Construction sites have no record of which constructors are building them, or which one of them is in control. Without that, a worker can't be tied to a Depot it places through "Build Depot" and build it over the blueprint's construction time at its own rate. The site needs to keep that information, and it must be cleared when the component is reset for reuse.

Today UnderConstructionComponent tracks BuiltPercentage, ConstructionRate, ConstructionAttributes and the original invoices. Its reset path clears those, and it only clears the invoices, never releases them. Nothing on the site says which entities are building it. The processor is being extended to take a constructor's next queued site, start it, and build it at that constructor's rate. So the site itself has to hold its builders and a controlling one. I'm adding a readonly Collection<Entity<Sim>> BeingConstructedBy and an Entity<Sim> Commander, which is None when no builder is in control.

Keeping these on the component is better than keeping a side map in the processor. The component is pooled, its lifetime already matches the site's, and the reset path already exists. That reset is the edge case that matters: a pooled instance must not carry old builders or an old commander into the next site. So reset has to clear the collection and set Commander back to None, next to the other fields. Making the collection readonly and clearing it, instead of reallocating it, keeps the pool from allocating on each reuse. I still need to check whether the construction goal or the processor assigns Commander when a site starts and clears it when the last builder leaves. A test should build a Depot with a Worker and check that it finishes about two seconds after it starts.